The registry lookup that gathers local IP addresses for network adapters uses terse Hungarian-style local names such as sName, sDesc, BINDKeyPath2 and sValue. They hide what each value holds and make the loop hard to follow. Rename these locals to descriptive names, with no change in what the code does.

The code opens each adapter's registry key and reads ServiceName and Description. It builds the path to that service's Parameters\Tcpip subkey from BINDKeyPath, opens that key, and reads IPAddress as a string array. Each entry is trimmed, and any entry that is not 0.0.0.0 or 127.0.0.1 is parsed into addressList. The locals are named sName, sDesc, BINDKeyPath2, sValue and sAddress. A reader has to work backwards from the GetValue calls to know what each one holds, and BINDKeyPath2 looks like a copy of BINDKeyPath when it is really the full Tcpip key path.

I'll rename them to serviceName, description, tcpipKeyPath, addressValues and addressValue. These match the registry value names and what each variable holds. I'm keeping BINDKey, BINDKeyPath and trimAddress as they are so the edit stays local to these few lines. Every change is a local rename inside this block, so no callers or other files are affected. The description value is still read and still unused, and the null-key checks, filtering and parsing stay exactly as before. Behaviour should not change, so a test should only confirm that the returned address list is the same for the same registry contents.